In the UOMAPLib event-connection setup, Init names its connection-point local `pOut`. The name only says it is an out argument, not what it holds. The related wrappers are getting the same tidy-up toward descriptive names. Renaming it would make this code easier to read without changing what it does.

Init declares a UCOMIConnectionPoint local called `pOut` and builds a Guid named `riid` from a fixed byte table. It passes both to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. It then replaces m_aEventSinkHelpers with a new ArrayList. `riid` already reads fine. `pOut` describes how the value is passed, not what it is. The UOARTLib Init is moving from `tmp`/`tmp2` to `connectionPoint`/`riid`, so I'm choosing `connectionPoint` here to keep the two consistent.

This is a rename only. The lookup call and the assignment to m_ConnectionPoint change only in the local's name, and the byte table and the comments stay exactly as they are. The type also stays UCOMIConnectionPoint, and I'm not switching it to the ComTypes interface the other file uses. That would be a separate change with its own consequences. No behaviour changes. A test would only need to confirm that Init still sets m_ConnectionPoint from FindConnectionPoint and starts with an empty sink list.